The logic-function page in the GallerexHercola browser crashes when a row's FunctionId is not known to the logic-function output manager. This can happen with a blank or freshly read setup, where the ID is zero or unassigned. Refreshing which mode choices the selected rows share, checking whether the mode column can be enabled, and reading the input/user device-name flags all assume the lookup finds a function. A row with an unknown function should instead act like a function with no modes and no parameter flags, so the page stays usable and shows blank or disabled choices without throwing.

Three places on this page call OutputFunctionManager.GetInstance(OutputFunctionUsage.LogicFunction).OutputFunction(id) and go straight to a member of the result. The first builds adjustedChecking from the ModeStringsList of the current row's function, then narrows it with each selected row's checker list. The second sets enabled to false if any selected row's ModeStringsList.Count is 0. The third reads Parameter and tests it against OutputParameterValues.Input and User. When the lookup returns null for an unmapped FunctionId, as a blank setup read probably produces, every one of these dereferences throws. That breaks the page as soon as such rows are selected or refreshed.

I want the smallest fix that keeps the current meaning. At each call site I will replace a null result with a fresh OutputFunction. This assumes a default OutputFunction has an empty ModeStringsList and a Parameter with no flags set, which I still need to check in its constructor. With that default, an unknown row contributes no shared modes, so the intersection comes out empty. It also disables the mode choice and clears inDevName and outDevName, just as a real function with no modes or flags would. I could skip null rows or return early, but then an unknown row would silently drop out of the intersection or the enable test and could leave choices enabled that don't apply to it. A shared helper would also work, but four inline fallbacks keep the change local. Putting the fallback inside the manager would change behaviour for every other caller, which I haven't reviewed.

The work lines up with the test that reads an all-zero setup and asserts the bytes are kept unchanged by the logic rows. The grid change that cancels an unedited in-place edit when a reset removes rows serves the same goal: merely refreshing the page must not write old values back. A test should pin both points. Unknown FunctionIds must not throw. A blank setup must come back byte-for-byte equal after the page has shown it.